NPC magic buttons built from a magic definition ignore its gong cost. Only the ling and age costs reach the button, so a spell whose definition sets a gong cost is offered and cast without it being considered. Buttons should honour every cost the definition specifies.

The cached-button factory looks up the definition with PracticeMgr.Instance.GetMagicDef and builds the NpcMagicBnt from demandDef.CMD, CostLing and CostAge only. demandDef.CostGong is never passed, so whatever the button does with a gong cost sees a default instead of the configured value. The fix is to pass CostGong as a fourth argument. The constructor probably already takes that parameter, maybe with a default value, which would explain why the missing argument compiled. I still need to confirm that, and confirm that the gong value is actually used in the validity and act paths.

In the same constructor, Act is assigned the DoAct method group. That likely no longer matches Act's delegate type cleanly, perhaps because of an optional parameter or a return value. I'd rather not rework DoAct's signature, so a lambda that forwards (t, a) to DoAct keeps the behaviour and satisfies the delegate. sMagicData caches buttons per magic, so the gong cost has to be correct on first creation. A test should check that a magic with a nonzero CostGong produces a button carrying that cost.